On a device whose culture writes decimals with a comma, such as German, purchase tracking goes wrong. The purchase and virtual-item URLs send prices like "4,99", and the AppsFlyer revenue goes out as "4,99" instead of "4.99". Prices must always use a decimal point, whatever the device culture.

Separately, when a pre-registration guest login is refused because this device's guest is already bound, the player is stuck and cannot start a normal login afterwards. After that error, the login button should work again.

Today SWRestApiHelper builds the purchase and vi URLs with a plain string.Format, so the float val follows the thread's current culture. The AppsFlyer af_revenue value is formatted with "{0:0.00}", also under the current culture, and its own comment says the separator follows that culture. On a comma culture the server and AppsFlyer get "4,99". Passing InvariantCulture to those format calls fixes the cause at the point of formatting. I prefer that to changing the thread culture around the calls or rewriting the string afterwards, which would also catch commas elsewhere in the URL. The AppsFlyer value keeps its two-decimal form.

For the login problem, HandleEntranceJsonMguest invokes onLoginError and returns on the "empty" and "verified" results without setting loginFlowDone. Probably a later login is then treated as still in progress and never sends an entrance request. Setting loginFlowDone on both refusal paths should release it.

In the purchase test, I switch CurrentCulture to de-DE inside a try/finally so a failure cannot leak the culture into other tests. I call LogIapPurchase with 4.99 and LogViPurchase with 2.5, then wait until exactly two more tracked events arrive. The test checks "val=4.99" and "val=2.5" with the surrounding event and item parameters, so a comma or extra decimals would fail. It also checks that the last af_purchase has af_revenue "4.99". In the login test, after the relaunch, I tap preRegGuestButton and wait for a status ending in "Login Error". I then count the entrance requests, tap loginButton, and require one more entrance request. That pins down that a new login really starts, not just that the error shows.